When importing data into a masproj fails and the server returns a failed status, the alert appears but the import window still closes. For a new import it also goes on to the file-handling steps. A failed import should leave the window open, like an exception does, so the user can see the problem and retry without reopening the dialog.

Today both branches call `_dataImporterProxy.Import2Masproj` and then `ValidateXmlRpcResult(rpcStruct)`. That call is used only to show an alert. Whatever it returns, the code carries on. In the new-data branch it reads the file short name and checks `File.Exists(masprojPath)`. In the existing-data branch it calls `ProjectExplorer.UpdateReferencePojoVerifcationById(_dataId)`. After the try block, the `RadWindow` passed as sender is closed on the UI dispatcher. Only the catch returns early. So a failed status still closes the dialog and may leave project state updated for an import that did not happen.

I'll use the boolean from `ValidateXmlRpcResult`, which I'm reading as true on success (worth confirming in its body), and return right after a false result in both branches. This is the same early-return the catch already uses. I'm not throwing to reach the catch, because the alert has already been shown and `ThrowExceptionDialog` would show a second dialog. The comment near the window close also needs updating to say that a failed status keeps the window open. Tests should check that on a failed status the window stays open and neither the file steps nor `UpdateReferencePojoVerifcationById` run, and that a successful import still closes it.